A CheckablePanel always shows its title as a check box. Some screens need the same titled panel where the section cannot be switched off, so the title should appear as plain text without a check box. Make that option settable on the panel.

Today CheckablePanel builds a single CheckBox, chkTitle, docked to the top. Its Text property reads and writes that check box's text, and its CheckedChanged raises TitleCheckedChanged. The title can only appear as a check box, so a caller that wants the panel's layout without the checkbox behaviour has nothing to use. I could hide the check box and show nothing, but then the title is lost. I could also try to restyle the CheckBox, but WinForms gives no clean way to drop its glyph. So I will add a second control, a Label docked to the top and hidden by default, and have the Text setter write to both controls. That way whichever one is visible always shows the current title.

A new boolean property, TitleCheckBoxVisible, will switch which of the two is visible. The getter reads chkTitle.Visible. One edge case is that a control's Visible reads false while its parent is hidden, so before the panel is shown the getter may report false even after it was set to true. Probably acceptable, but worth a look. TitleChecked and its event stay on the check box, so toggling visibility leaves the checked state untouched. A test should check that Text reaches both controls, and that the property shows exactly one of the two.